In the generic SD card flow, drives are offered to the user and named in the rename prompt as their name glued to their volume label. Where a drive's name is a mount path, this gives garbled, doubled text. The picker and the rename prompt should show each drive by its name alone, and the chosen drive must still be found reliably.

Right now the generic broker builds each choice from d.Name + d.VolumeLabel. It finds the picked drive again by comparing the same concatenation, and it passes Drive.Name + Drive.VolumeLabel both to driveLabel and to prompter.ShowRenameDrive. A Windows-style name like a drive letter followed by a label reads acceptably. A mount path probably already ends in the label, though, so the text repeats it. RenameDrive is also changing to set Name, Path and VolumeLabel all to the new mount path, so after a rename the concatenation would be the path written twice. The Pritatia side is separately moving to Path.GetFileName(Drive.VolumeLabel) for its label lookup.

I'll use Drive.Name everywhere here. The choice list and the First lookup have to use the same key or the lookup throws, so both change together. Mount paths should be unique, which makes Name a sound key. Trimming the label with Path.GetFileName here would only add noise, because the name already carries it. Whatever reads driveLabel later still needs a look. A session test should pin down the card flow: the drive is offered by its path, then renamed and remounted beside its old mount as PRITATIA, keeping only the firmware file.